The differential ABUS measurement keeps its two readings in locals named tmp_dblBanana and tmp_dblLiager. The names do not say which node each value comes from, so the subtraction is hard to check. The code should read clearly, with no change in behaviour.

The measure routine reads the ABUS node MeasName through mInstrument.ReadAbus and sleeps MeasDelay_ms. It then reads the node mMeasAbusDiffName with the same averages, period and delay, and subtracts the second value from the first. The comment gives the example 2.50 − 0.40 = 2.10. The two results sit in variables called tmp_dblBanana and tmp_dblLiager. Their meaning is unclear, so a reader cannot tell which node is the minuend without tracing the calls. I am renaming them tmp_dblAbusValue and tmp_dblAbusDiffValue to match the two node names.

The explicit (double) cast on MeasDelay_ms also goes, both here and in the sibling single-node measure. Nearby comments say period and delay are passed as doubles, so the cast is probably redundant, but I still need to confirm the property's type and ReadAbus's overloads. Dropping the cast must not make the compiler pick a different overload. The subtraction order stays the same. A test should pin the result as first-node minus diff-node with the same arguments on both reads.